When a tied character is rescued by the rope, afflictions like Electrified and Bleeding are wiped almost instantly, because a whole unit is removed on every call. The rescue should clear them gradually, at about one unit per second, so the relief feels tied to time.

Right now `Free` in `RopeRescue` checks whether the status is above zero and then calls `SubtractStatus` with a flat 1f each time. The call isn't scaled by time, so how fast a status drains depends on how often `Free` runs. If it runs every physics step, a status of 25 disappears within a fraction of a second. The intent is a rate, not a per-call amount.

The caller probably runs on the fixed step, so I'll subtract `Time.fixedDeltaTime` instead of 1f. That gives one unit per second, and it needs `using UnityEngine`. I'm not using `Time.deltaTime`, though on the physics step it would give the same value. The above-zero guard stays as it is, so nothing goes below zero beyond whatever `SubtractStatus` itself allows. I should confirm the caller really is on FixedUpdate. The play test needs updating so it pins this down: right after tying, Electrified should be only partly reduced. After running one more second, Electrified should drop by no more than about one unit, and Bleeding should be at zero.